When the volumetric weight box on the disc screen is blank or holds something that isn't a number, working out the chargeable weight fails instead of falling back to the actual weight. Users should still get a chargeable weight in grams from the actual weight alone.

Right now the chargeable-weight logic compares System.Convert.ToDouble(txt_Disc_Weight.Text) against System.Convert.ToDouble(txt_Disc_VWeight.Text) and takes the greater one. If txt_Disc_VWeight is empty or holds non-numeric text, the conversion of that side throws before either branch runs. In that case no chargeable weight is computed, even though the actual weight alone is enough to find it.

I'll treat a non-numeric volumetric weight as "use actual weight". I'll guard with Information.IsNumeric on txt_Disc_VWeight.Text and short-circuit it into the existing condition, so the first branch runs and fills dbkWeight and txt_Disc_ChargeWeight from txt_Disc_Weight. That reuses the branch's own handling of an empty actual weight, which already yields 0. A separate else-if or a try/catch around the comparison would duplicate that assignment. One case is still open: if the volumetric value is numeric but the actual weight is not, Convert.ToDouble on txt_Disc_Weight still throws, which probably needs a look. Tests should cover a blank volumetric box, a non-numeric one, and the normal comparison, for example 1.25 giving 1,250.